The signature pad control has several small defects that build up over a session. Fonts it creates are never released when the control is disposed, and neither is the font used for the "Signature capture complete." message. When a single word is too wide for an empty LCD row, text wrapping keeps retrying that word and never gets past it. The "List" button also stays on the question after the list items are cleared or reset, so it shows with nothing behind it. The control should release its resources, always move past oversized words, and show "List" only while list items exist.

When the control tears down, the cleanup disposes `_display` and sets it to null, but `_defaultFont`, `_listFont`, `_guiQuestionListFont` and `GuiQuestionFont` are left alive. These are GDI objects, so over long sessions they leak. I'll dispose them right after the display. I still need to check that nothing uses these fonts once cleanup has run. In the signature-accepted path, a new Arial 9 font is created on every accept and never disposed. Wrapping it in a using block is enough, because `LCDWriteString` takes it only for the duration of the call.

The wrap loop in the LCD text writer builds `validLine` up word by word. When adding a word overflows, it writes `validLine`, resets both buffers, moves `currentY` down and does `i--` to retry that word on a fresh row. If `validLine` is empty, though, the word alone is too wide. The retry then puts it back into the same overflow, so the loop writes empty rows forever, or at least until `currentY` runs off the screen. The fix is that if `validLine` is empty at overflow, I write `unValidLine` (the lone word) as-is, accept that it gets clipped, and skip the back-up. I'm choosing not to split the word by characters. That would need per-character measuring, and clipping one oversized word is acceptable here.

For the List button, the code only ever adds "List" when `_listItems` is non-empty. It never takes it away. The reset path clears `ListItems` but leaves the button, and the place that adds it now needs an else branch that removes "List" once the count reaches zero. `Question` can be null, so both removals use `?.`. Tests should cover three things: an overlong single word ends the loop with one write, reset leaves no "List" in `Question.Buttons`, and going from a non-empty list to an empty one removes the button.